The "عنصر اختياري؟" checkbox column in the bundle lines grid and in the composition lines grid is bound to the composition line's IsOptional property. Both checkboxes should instead read and write whether the line is a free item, so that what the editor shows and saves matches the intended flag.

Right now both _bundleLinesGrid and _compositionLinesGrid add a DataGridCheckBoxColumn whose binding points at ItemEditorCompositionLineVm.IsOptional, with UpdateSourceTrigger set to PropertyChanged. The need is for these checkboxes to drive the free-item flag on the line view model instead. I am repointing each binding to ItemEditorCompositionLineVm.IsFree and keeping nameof, so the compiler catches it if the property is missing or renamed. The trigger stays as it is, so each toggle still writes straight back to the view model. I keep both grids in step because they share the same line view model and should act the same.

IsFree has to exist on ItemEditorCompositionLineVm as a public read/write property that raises PropertyChanged. I still need to check that it is saved and loaded with the line. I also need to check whether IsOptional is still read anywhere else. The header text stays the same, though it probably needs another look now that the column means "free". A test should show that ticking the checkbox in either grid sets IsFree on the bound line, and that a line loaded with IsFree true shows as checked.